The menu screens reach their shared managers through singleton accessors named Prop_0 and Boolean_0. These names say nothing about what they return, so code like the package info screen is hard to read and easy to misuse. For example, it is not obvious that Boolean_0 is the guard that tells whether the manager still exists during teardown. The shared singleton helpers and every caller should use descriptive names for "the instance" and "whether it has been created". Behaviour must stay exactly the same: the same handlers are registered, the same purchases are made, and the same dialogs open.

Right now this screen reaches MenuUIManager, UITopMenu and GameManger through SingletonUnity<T>.Prop_0 and SingletonDontDestoryUnity<T>.Prop_0. In OnDestroy it tests SingletonUnity<MenuUIManager>.Boolean_0 before it detaches ExitState and EnterState1. The comment in Awake already explains the intent: the handlers come off only while the manager still exists. So Boolean_0 means "the singleton has been created", and Prop_0 is simply the instance accessor. Why they carry these meaningless names is unclear. I want them renamed to Instance and IsCreated, so a reader can follow the lifecycle guard and the calls without checking the singleton class every time.

This is a rename only, so my goal is to keep every call site doing exactly what it does today. In this file that covers several things. The two event subscriptions stay in Awake, and the two removals stay in OnDestroy under the same existence check. The two UITopMenu calls in the enter-state path keep their arguments, SetEnableOptions(false) and ShowVideAds(true). In the buy path, SetState1 keeps the same states and the boxed weaponClass and packageData. The Purchase call keeps its argument: 12 when the package name contains "Newbie" and 13 otherwise. OpenBuyCoinDialog still gets 1 and the negated shortfall. PackageBuyOk still falls back to weaponName when packageName is null or empty. I will not tidy anything else while I am here. For example, the neighbouring special-offer screen uses ?? for that fallback, but this file uses IsNullOrEmpty. That difference in behaviour is out of scope for a rename.

I could add Instance and IsCreated as aliases and leave Prop_0 and Boolean_0 in place. That would let me migrate callers a file at a time. But it leaves two names for the same thing, and the old ones would keep spreading through copy and paste. A single clean rename across the generic singleton bases and all their users is better. The compiler catches every reference I miss, because the old members will no longer exist.

That means the change is wide. SingletonUnity and SingletonDontDestoryUnity both need the renamed members. Every screen that uses them has to move in the same step, including the special-offer, shop and weapon menus. In the shop menu I also want to rename PlayerDataManager.bool_1, the one-off flag for the thermal hint, to something readable. Any other members still named like gameObject_1, int_5 or String_0 probably deserve the same treatment later, but I will keep this pass to what I can rename with confidence. I still need to search the rest of the project for remaining Prop_0 and Boolean_0 uses, including any reached through reflection or from scene data. Those would not fail to compile.

There is no new logic to test, so verification means confirming that nothing changed in behaviour. A useful check covers this screen's lifecycle. Create the object while MenuUIManager exists and confirm both handlers fire. Then destroy it once after the manager is gone and confirm the IsCreated guard skips the unsubscription without error. The buy flow should still dispatch to the same SetState1, Purchase, OpenBuyCoinDialog or PackageBuyOk call for each kind of package data.